Cancelling a payment can blow up even when the server has clearly answered. If a 409 or a success response comes back with an empty or malformed body, the client throws a JSON error instead of returning AlreadySucceeded or Cancelled. The status code alone decides the outcome, so callers should still get that outcome, just without a payment status, and should not treat an already-settled cancel as a failure.

Today the cancel call in PaymentsApiClient switches on the status code. A 404 returns NotFound without touching the body. A non-success status reads the body and throws PaymentsApiException. But the Conflict branch and the success branch both call ReadFromJsonAsync<PaymentStatusResponse> directly. An empty body, or one that is not valid JSON, makes that call throw JsonException. The exception escapes even though we already know the outcome is AlreadySucceeded or Cancelled, and the caller loses the one fact that matters: the cancel is settled. PaymentCancelResult already allows a null status, so a null is the natural fallback.

I'll add one private helper that reads the status and returns null on JsonException, and use it in both branches rather than repeating a try/catch. I'm catching only JsonException, not every exception, so the caller's cancellation and transport errors still propagate as before. Checking Content-Length first wouldn't be enough: chunked responses may not carry it, and garbage bodies would still throw. A literal JSON null already yields null. The file probably needs System.Text.Json imported for JsonException; that still needs a look. I'll also update the comment to say the outcome comes from the status code. Tests should pin down these cases: a 409 with an empty body gives AlreadySucceeded with null status; a 2xx with unparsable content gives Cancelled with null; valid bodies still parse; 404 and error statuses behave as before.